The bingo card test marks cells cleared by calling the cell-opening request directly with a hand-picked top row, then logs in separately to see the reward. That is not how players clear cells: a labyrinth run counts mission progress, and leaving the cleared run opens the accomplished cells, collects line rewards and logs in again. The flow users actually depend on is therefore untested. The test should play a real run of labyrinth 101, leave it as cleared, and check the opened cells, the line reward, the credited stones and the card's listed progress.

Today the test picks the five cells of row 1, passes them to `bingo.OpenBingoCells` and reads the before/after cards and rewards from its callback. It then calls `ProfileManager.UpdateProfile` to do a fresh `/login/user` and checks that the stone balance rose by one. The request path works, but the cells are chosen by the test, not by anything the game tracks. Nothing checks that a run's missions lead to the right cells, or that the exit chain orders its requests and hands back its result correctly.

I want the test to follow the game. It enters labyrinth 101 with `LabyrinthTests.EnterLabyrinth`, loads the level and plays a first turn through `LabyrinthTests.PlayFirstTurn`. That helper is private, so it has to become internal, and the test can then reuse the same run log the labyrinth tests build. For the mission count, the comment says `Tile.OpenTile` feeds broken fogs into the level's `LabyrinthMissionManager`. Driving tile opening for real would mean setting up a whole scene, so I create that component on a fresh GameObject, call `Init` and add five broken fogs. That is the same counter the tile would raise.

For the exit, I follow what `Labyrinth.ExitLabyrinthRequest` does for a cleared run. I update the stage and labyrinth actions in `InGameLogManager` with `ExitLabyrinthReason.Cleared`, then call `InGameNetworkManager.ExitLabyrinth` with the log's labyrinth action JSON. I could instead call the bingo open request after the exit myself, but then the test would again decide which cells open. Going through the chain is the point. I wait on its result across `/labyrinth/exit`, `/bingo/open` and `/login/user`, and read `prevBingoCardData`, `newBingoCardData` and `receivedBingoRewards` from the `LabyrinthResult`.

The expectations change with the real flow. Breaking five fogs clears every cell whose mission is five fogs, so I expect nine opened cells. Each should carry `{"count":5}` as its param_json and be Cleared. The one completed line should be line 12 with one stone as its reward. Per the comment, the whole rising diagonal is among the accomplished cells, and `GetLinesIncludeCellAt(5, 1)` should include exactly one line that is a bingo. The chain's own login already refreshes the profile, so the separate `UpdateProfile` call goes away. The balance should then rise by two, not one. Labyrinth 101 is a step of the traversal event and pays one stone of its own, so the difference is not a double-credited line reward.

One edge case matters. If the chain skipped the bingo open, or ran it after the login, the stone count would be off. Then either the cleared-cell count or the `stones + 2` check would fail, so the test guards the order. The same run state holds over into the listing. `ListBingoCards` should show the card as started with nine cleared cells, not the five of the old row-based version.

So the test should pin down these points: which cells a run of five broken fogs accomplishes, that they come back already cleared in the exit result, the single line-12 reward, the credited stones seen through the chain's login, and the persisted progress in the next list. The earlier assertions about choosing the card stay as they are.